Some UI labels filled in by code as soon as their screen opens, such as the game-over multiplier or a mission reward, revert to the plain localized text a frame later when the label's localizer starts. Text a caller has already localized and formatted should stay as set.

Right now Start sets started and always calls Localize(), which writes localization.Get(key) into the label. A caller that activates a screen, calls Localize() and then writes its own text into the label (for example a formatted value) has that text overwritten when Start runs on the next frame. The class comment only promises localizing at start and on re-enable, so this clobbering is probably unintended. One alternative is to make callers wait a frame before writing, but that pushes the problem onto every caller. I'd rather have the component remember that it has already been localized and skip the call in Start if so.

I'll set the flag only after label.text has been assigned inside Localize(). If Localize() returns early before that point, Start still gets its attempt. The re-enable behaviour in OnEnable stays as it is. A test should open a screen whose label is localized and then overwritten in code, wait a short time, and check that the written value is still shown. The game-over multiplier and mission reward lines are good candidates for this.